Writing a DataSet or DataTable to a directory stages the XML in a temp file named exactly like the target, at the root of the directory's drive. A file of that name already sitting at the root makes the write fail or clobbers it. Separately, a schema stream can't be opened twice at once. Both should just work.

Today WriteTo and CompressTo build the temp path by joining Path.GetPathRoot(directory) with the bare fileName. They write there and then File.Move it into the directory, so a watcher on the target only ever sees the finished file. The trouble is that the root is shared space. Anything already at the root under that name gets in the way: the write either overwrites it or the move trips over it. I want to keep the root staging so the move stays a rename on one drive. The fix is to give the temp file a fresh unique name, a GUID prefix plus fileName, in all four writers, and to update the comment so it says only an existing file in the target makes the move throw. OpenSchemaStream opens with FileMode.Open and the default access, which is probably read-write, so a second concurrent open of the same schema fails. Asking for FileAccess.Read only should let two readers coexist.

Tests should plant a "kept" file at the drive root under the target name, write the set, and check that the plain read still works and the planted file is untouched. Afterwards they should clean it up. They should also open the same schema stream twice inside nested usings and read both copies.